The XML documentation comments across the licensing code say "elveroed" where "specified" is meant, and in a few places "elveroc" where "specific" is meant. These words are not English, so IntelliSense tooltips and any generated API reference read as nonsense. That hurts anyone using or maintaining these types. The comments on FeatureInfo, the license reader base class, the software reader and the string extension helpers should read correctly. Product names such as ElveroTrade must stay as they are, and no code or behaviour should change.

FeatureInfo carries XML doc comments on its three constructors, on the Feature and Expiration properties, on both Equals overloads and on Save and Remove. In each of these, "elveroed" stands where "specified" belongs. The comments say things like "Initializes the instance ... with elveroed parameters" and "Saves the FeatureInfo to the storage elveroed in the parent LicenseReader". The same word turns up in the abstract reader's comments for SetLastUsageDate, GetLastUsageDate, SetFirstUsageDate, GetFirstUsageDate and the remove method. It also appears in the IsValidXml extension and in several summaries in the software reader. That reader additionally has "elveroc type of feature", where "specific type of feature" is the natural reading. I'm not sure how the word got there, but the meaning in every spot is clear from context.

The fix is to replace each occurrence with the intended word. "elveroed" becomes "specified" and "elveroc" becomes "specific". I'm keeping to comment text only. Nothing in the summaries, param tags or returns tags is tied to compiled behaviour, so the signatures, the expression-bodied Save and Remove, and the Equals logic all stay untouched.

The obvious shortcut is a global find-and-replace on the stem "elvero", and that would be wrong. The reader comments mention the product "ElveroTrade" in "(e.g. MSC, ElveroTrade etc.)". A blind stem replacement would turn that into nonsense too. It could also hit any identifiers, resource keys or strings elsewhere in the solution that legitimately contain that stem. So I'll match the whole words "elveroed" and "elveroc", in lowercase, and only inside comment lines. I'll look over each hit rather than trusting the replace. I also want to keep existing cref targets exactly as written, including the Feautures enum reference. Changing a cref name that no longer resolves would produce doc warnings, and renaming the type itself is a code change outside this scope.

For coverage, FeatureInfo, the reader base class, the security extensions file and the software reader all contain the word. The task names only these four, but I'll search the whole solution for both misspellings rather than assume these four are the full set. Any other reader implementations probably copied the same summaries from the abstract base. I also need to make sure the fixed comments still read as sentences. For example, "Gets the feature key related to the specified license application" and "Contains information related to the specified license key" are fine after the swap.

Edge cases are mostly about precision. The word may appear capitalized at the start of a sentence. It may also appear in comments that use tabs rather than spaces, since the software reader is tab-indented. The replacement must keep the surrounding indentation and the leading triple-slash, or the XML doc structure breaks. I'll also check that no string literal, log message or serialized DataMember name contains either word. Changing one of those would alter runtime output or persisted data, which this task explicitly avoids.

There's nothing behavioural to unit-test, because the compiled output of the methods is unchanged. What's worth pinning down is that the project still builds with XML documentation generation and no new cref warnings. A simple repository search for "elveroed" and "elveroc" should come back empty afterwards. A search for "ElveroTrade" should still find the product name in the reader comments. If the build has a docs or spelling check, this is the place it would catch a regression.